The XMI exchange code still pulls in many namespaces it no longer uses, and the export settings class relies on application-logic and dialog namespaces just to identify the chosen export flavour. It should build cleanly and keep that choice self-contained.

The export settings class imports the application-logic and user-interface dialog namespaces. As far as I can tell, nothing in it needs them except, probably, some notion of which XMI flavour the dialog remembers. I plan to drop both imports and give the class its own three flavour values: plain UML 1.3 at 0, Rose at 1 and TCC at 2. That keeps a data class from depending on UI code. The numbers must match whatever the dialog and the exporter already store and compare against, so I still need to check those callers and point them at the new members. A test should pin the three values and confirm that a saved flavour reads back the same.

The same cleanup applies across the project. I am removing dead imports and aliases such as Relationships, Dependencies and the Attribute and Diagram aliases. SciHelperAccess is a type, not a namespace, so it needs a using static directive.